Migration fails whenever the Law Office has more than one employee flagged as admin. When an andamento's responsible person or a compromisso's executor doesn't match any existing employee, the fallback to an admin throws. Migration should complete and pick an admin instead.

When an andamento's cdResponsavelProcesso or a compromisso's cdExecutor doesn't match any cdFuncionario from ListaFuncionariosDoLawOffice(), the code replaces it with the admin's code using Single(x => x.flAdmin). Single throws as soon as more than one employee has flAdmin set, so any office with several admins aborts the migration at this point. Using First(x => x.flAdmin) takes the first admin in the order the list is returned and stops throwing. It still throws if there is no admin at all, and I keep that behavior because I have no sensible fallback in that case.

I choose First over FirstOrDefault because a null result would only move the crash to the .cdFuncionario access. The cdRevisor fallback right below deserves a look to see whether it uses the same Single pattern. A test should cover an office with two admins and confirm that both fallbacks assign an admin's code without throwing.